Several test classes each carry their own private copy of the helper that makes a unique name from a prefix plus a random GUID fragment. One copy already differs in length from the rest. The test suite should have a single shared definition, so that unique names are made the same way everywhere and the copies cannot drift apart.

Right now this test class has a private static Unique(sPrefix) that appends the first ten hex characters of Guid.NewGuid().ToString("N") to the prefix. The same method is pasted into the workflow-run tests and several other workflow test classes. PlatformTests has a copy that uses twelve characters instead of ten, which shows the copies are already drifting. Every test file already creates its app through the internal static TestApp class. That makes TestApp the natural place for a single public static Unique, and I can give it a doc comment saying it is the prefix plus ten hex digits.

I'll delete each local copy and add a using static for Dorneno.Tests.TestApp, so the existing unqualified Unique(...) calls still compile and no call site needs editing. TestApp will need a using System for Guid. I should check whether any file still uses System after its copy is gone. For PlatformTests, moving to ten characters shortens its names. I'd want to confirm nothing there relies on the length, for example a column width. No new test is needed, but the existing suite should still pass and produce distinct names.